An optional form field, such as a Bluetooth command's send command, can't be saved empty right now. The form validator still runs the hex pattern against the empty string and rejects it. An empty optional field should be accepted and stored as an empty value. Only a value that is actually entered should be pattern-checked.

Right now CheckItem in the form validator only stops early on empty text when the item has an OnEmpty message. That is the required-field case, and it returns that message. For a field with no OnEmpty, empty text falls through to the InputValidator. The hex pattern fails there, so "BluetoothCommandAdd" with an empty send command gets rejected just like "zz" does. I'm making empty text always return early. It returns OnEmpty when one is set and null otherwise. That way a pattern only ever judges a real value. The other option is to make each pattern accept the empty string, but that would have to be repeated for every validator.

Required fields keep returning their OnEmpty message. In the Bluetooth command test I'm reusing the second add with an empty send command. It should assert success. It should also assert that GetModelbyId for that id gives back an empty sendCommand. The existing "zz" failure already covers a non-empty bad value.